The UI helper code still reads the data mode by downcasting the data control to BaseDataControl, even though it is passed as IDataControl. This couples the helpers to one concrete class and would fail for any IDataControl implementation that is not a BaseDataControl. The mode checks should work through the interface the methods already receive, with unchanged behaviour.

The mode-setting helpers (SetModeMemo and the text and radio-list setters next to it) take an IDataControl dc. Each one casts it to BaseDataControl only to read Mode, comparing it to 1 to make fields read-only or to show the refresh button, and to 2 to enable the radio list. Related UI classes are dropping the same kind of redundant cast. There, dc.Mode is assigned and read directly, and dc.Parameter, dc.Insert, dc.SetPrimaryKey and SetValue are called without casting to IDataControl or BaseBO. That suggests Mode is, or is becoming, a member reachable through IDataControl. I still need to confirm that in the interface. If the interface lacks it, the alternative is to keep the casts, which defeats the aim.

The fix is to read dc.Mode directly in all four places and keep the comparisons against 1 and 2 exactly as they are. One difference matters: a non-BaseDataControl implementation used to fail the cast and now reaches its own Mode. A test should check that with Mode 1 the textbox ReadOnly becomes !cParam.Enable, and with Mode 2 the radio list Enabled becomes Editable && Enable, as before.